The results exporter still refers to the old names for operation types, operation statuses and result document types, but the shared enums now use new names: ResultExport, Failed, Success, PatchScan and AssetInventoryScan. The export service needs to use these names so it builds again. Export failures and successes must still be logged the same way. Full and asset scans must still get their configured batch sizes and 30-day lookup window.

The export service logs an error outcome through OperationLogTracker.CreateAndCompleteAsync using OperationType.Export and OperationStatus.Error, and logs a completed run with OperationStatus.Successful. When choosing which non-exported results to fetch, it passes ResultDocumentType.FullPatchScan to FindNonExportedAsync together with TimeSpan.FromDays(30) and maxResultAge. The batch-size switch maps FullPatchScan and CompactPatchScan to PatchScanBatchSize and AssetScan to AssetBatchSize. The shared enums have been renamed, so none of these identifiers exist anymore. The other callers are moving the same way: the exporter factory switches on AssetInventoryScan and PatchScan, and the sync services use Failed and Success.

This is a rename and must not change behaviour, so I map each old name to its direct equivalent. Export becomes ResultExport, Error becomes Failed, Successful becomes Success, FullPatchScan becomes PatchScan, and AssetScan becomes AssetInventoryScan. CompactPatchScan still shares a case with PatchScan, so both keep using PatchScanBatchSize. I don't add aliases or remap any values. Error and Failed become one status, so whatever reads the log will now show export failures under Failed. That is probably intended, but the UI mapping is worth a look. Tests should check three things: a failed export logs ResultExport with Failed, a successful run logs Success with the count, and each document type still resolves to the same batch-size setting.